When the control shuts down and detaches from the collector, two of its collector event handlers are left attached: the retrieval-started one and the file-progress one. The collector keeps calling into a disposed control and holds a reference to it. Every handler the control subscribes to should be released on teardown.

The teardown region detaches the control from the Collector by unsubscribing OnUpdateDeviceConnected, OnUpdateDeviceDisconnected, OnUpdateDownloadProgress and the config-, log- and history-file-completed events. The control also handles OnUpdateRetrievalStarted and OnUpdateFileProgress, since Collector_OnUpdateRetrievalStarted and Collector_OnUpdateFileProgress exist. Those subscriptions are probably made where the others are and were never matched here. As a result, the Collector keeps delegates pointing at this instance after cleanup. That keeps the control alive and lets late retrieval or file-progress callbacks touch UI that is already gone.

The fix is to unsubscribe both in this same teardown block, using the same new-delegate form as the existing lines. C# removes a delegate by target and method, not by instance, so this works. I still need to check where the subscriptions happen, so the add and remove lists match one to one. A test should attach, run teardown, then raise both events and assert that neither handler runs on the torn-down control.